The Escape/back key misbehaves on the HUD. It should never act on the main screen when that is the only open panel. It should dismiss the wheel with the same animated close as its close button, which resumes the shooter, and close a popup, running its appendCallBack.

Update forwards Escape to the topmost entry in m_Panels whenever the count is above zero. That means the main screen receives OnBackKeyDown even when it is the only panel, and probably closes or otherwise reacts when it should not. I am raising the threshold to more than one so that a lone main screen is left alone. I prefer this to overriding OnBackKeyDown on the main screen, because the rule belongs to the dispatcher.

The scale-in panel, probably the wheel, gets an OnBackKeyDown that calls HideSelfWithAnim and returns PROCESS_AND_BLOCK. That way the back key goes through the same close path as the panel's own close, which is presumably what clears the shooter's IsUIStop, rather than a bare close. PopupPanel gets a matching override that skips the button's callBack. A test should cover four things:
- Back on the lone HUD keeps it open.
- The wheel is gone after its animation and IsUIStop is false.
- A popup's appendCallBack fires exactly once across two presses.
- The garden panel stays open.